Coupons with fit range 1 are currently treated as "no restriction": every order line counts toward the coupon, including giveaway rows and goods the coupon explicitly excludes. The coupon should apply to all goods except those excluded special goods and giveaways, so discounts aren't applied where they shouldn't be.

In the fit-range switch, case 1 is commented as unrestricted. After the LeastCost check against orderInfo.ReceivableAmount, it adds every item in orderInfo.Items to coupounItems, skipping only items already in the list. That ignores two things. Rows with RowType of OrderRowType.ProductGiveaway are free gifts and shouldn't carry a coupon. The coupon's ExgoodsList names the specs it must not touch. So case 1 really means "everything except special goods", and I'm renaming its comment to match.

I'll keep the existing loop and extend its condition. Skip giveaway rows, and skip any item whose SpecId appears in ExgoodsList. I'll guard for ExgoodsList being null so coupons without exclusions behave as before. The LeastCost threshold check still runs against the whole receivable amount, and I'm leaving it unchanged here.

A test should cover three things:
- an order with a giveaway row and an excluded spec, checking that neither ends up in coupounItems while the normal rows do
- a coupon whose ExgoodsList is null
- a coupon whose ExgoodsList is empty